The extent fields on part records are still written as MinX/MinY/MaxX/MaxY in the polygon writer. Other code uses the XMin/YMin/XMax/YMax convention. These should match, so the polygon writer builds against the shared extent type like the arc writer and the point-block storage.

In the polygon writer, each part record `b[e]` gets its extent from two `ToPixelPoint` conversions. The first is of the `XMin`/`YMin` corner of `n` and goes into `Extent.MinX` and `Extent.MinY`. The second is of the `XMax`/`YMax` corner and goes into `Extent.MaxX` and `Extent.MaxY`. The bounds used alongside this are moving to one XMin/YMin/XMax/YMax naming. The point-block storage, which reads these same per-part extents, and the arc writer are being switched in step. So this assignment has to use the new names or it will no longer compile.

The fix is a plain rename. The values, their order, and the `false` argument to `ToPixelPoint` stay as they are. I am not adding alias properties for the old names, because two spellings for the same field is exactly what this cleanup removes. I still need to search for any remaining `MinX`/`MaxX` users in files I haven't touched. A test should confirm that the serialized part extents, min corner first and then max corner, come out byte-for-byte the same as before.